A search typed while a watched folder is the scope misses the files that sit directly in that folder. It only finds things inside its subfolders. Searching "stair" in a drawings folder should return both "Stair plan.dwg" from the folder itself and "Stair detail.dwg" from a subfolder, but it should not return the folder entry itself. Users expect a folder-scoped search to cover everything below the folder. The result's Path must also stay usable for going to the folder that holds the file.

When a search string is given and the scope is a folder, BuildQuery today adds one Must condition: SysProp_Path must equal the folder's full path followed by a directory separator and "*". A file's Path, as the server now reports it, is the folder that holds the file, not the file's own full path. So a file lying directly in the scoped folder has a Path equal to the folder's path with no trailing separator. The wildcard pattern doesn't match it, and only files in subfolders come back. File-system scopes that aren't folders keep using the ParentId condition and I leave them alone.

The fix is for Path to match either the folder's path exactly or the folder's path plus separator plus "*". A flat list of conditions is all Must or MustNot, so there is nowhere to put an "either". Making both conditions May at the top level would probably loosen the Name Has condition's effect or match too broadly. So I use the SearchParameter's Groups: one Must group holding two May conditions on Path. The exact-path alternative could also match the scoped folder's own entry, whose Path is its parent, if the folder's Path matched, or an entry sharing that path. To keep the folder itself out, I add a MustNot on SysProp_Id equal to the scope's Id. Groups stays null when there is no folder scope, so other queries are built exactly as before.

A test should run BuildQuery against a real server run. It should use a watched folder containing one file directly and one in a subfolder, search "stair", and assert that exactly those two names come back. It should also check that the subfolder file's Path is its holding folder and that FindFolderRequest on that Path resolves to its ParentId, since "go to folder" relies on it.